Today the UTC-normalising Min and Max helpers for DateTime in TISIS.i40.Extensions have to be called as plain static methods with both values passed in. Callers want to write the comparison fluently on a DateTime value, the way other extension helpers read. This keeps date-clamping code shorter and easier to follow, with the same results.

Min and Max each take two DateTime values and convert both to UTC with ToUniversalTime. Min then builds a new DateTime from Math.Min of the ticks and marks it Kind Utc. The summary documents only Min's UTC conversion and Utc result; Max has no summary. Because neither method marks its first parameter with `this`, the helpers sit in the extensions namespace but can't be called on an instance. The fix I'd rather make is to add `this` to the first parameter of each. That keeps the signatures, the parameter order and the UTC behaviour unchanged, instead of adding new overloads or a wrapper. Existing static calls like Min(a, b) still compile, because the containing class is probably already static, which extension methods require.

One thing to check is that no other Min or Max extension on DateTime is now in scope where this namespace is imported, since that could make calls ambiguous. I'd also look over nearby DateRange and grid-settings code to see whether it could use the fluent form. A test should confirm that a.Min(b) and Min(a, b) give equal results when a is Local and b is Utc, and that the result's Kind is Utc for both methods.